The offset test for the fan mode asserts exact geometry: zero vertical component, a first slot at −24°, and a total 48° spread across slots 0–4. That ties the test to tuning values, which blocks adjusting the fan's shape. The test should check only the repeat-every-five-slots behaviour.

Today the test builds six fan offsets with `Offset(1, i)`. It asserts that each has a zero second component and that the first equals tan of −24°. It also checks that the angle from slot 0 to slot 4 spans 48°, and that slot 5 equals slot 0. Most of these are exact tuning numbers. Any change to the fan's angle, or letting it move vertically, would break the test even though the rule it cares about still holds. The durable property is that the fan cycles with period five, so slot 5 lands where slot 0 does.

I'm reducing the fan check to `Offset(1, 0)` equals `Offset(1, 5)` and renaming the test to mention repetition. The upright (0,0) case stays as it is, along with the seeded scatter determinism and variation checks and the following loop. I'm not adding a looser angle-range assertion, because it would still guess at tuning. The `Enumerable` usage goes away here, but it may still be used elsewhere in the file.